Under exhaustive evaluation, the first-match rule chains (the Ti chain over four sub-rules, and the similar QWV, Pld, fBK and Tr chains) return the output value of the last sub-rule that ran, not the first one that succeeded. Turning on exhaustive logging therefore changes the computed results. It should only evaluate and log more. The output should always come from the first succeeding sub-rule.

Today the Ti chain calls Ti_OK_Sub1 with out Ti. When Sub1 fails or exhaustiveLogging is set, it goes on to Sub2, Sub3 and Sub4, each also writing out Ti, with the boolean combined as s = SubN(...) || s. The call sits left of ||, so every reached sub-rule runs, which is what exhaustive mode needs. But each call overwrites Ti directly. If Sub1 succeeds and exhaustive mode is on, Ti ends as whatever Sub4 produced, even if Sub4 failed. The success flag is right. The value is wrong.

I still want every sub-rule to run in exhaustive mode, so I can't just skip the calls once s is true. Instead each later sub-rule writes into its own local out variable (Ti2, Ti3, Ti4). I copy that into Ti and set s only when the call succeeded and nothing earlier had. The call stays left of &&, so it is always evaluated when reached. When exhaustive mode is off, behaviour is unchanged whenever some sub succeeds: later subs run only after failures, and the first success stops the chain. If every sub fails, Ti now keeps Sub1's output instead of Sub4's as before, because only a success copies in a later value. The comment above the chain needs rewording. The same pattern exists in the parallel copies of the Ti, QWV, Pld, fBK and Tr chains elsewhere, which I'm fixing alike. A test should set exhaustive mode, make Sub1 succeed and a later sub produce a different value, and check that Ti equals Sub1's value and that all subs were still invoked.